After the storage engine moved to SQLite, a file in the resource folders that is not a real database is no longer cleaned up. It should be deleted and skipped when dictionaries, commentaries, books or Bibles are listed, so that intact resources still show up.

The listing code in each resource reader catches SqlCeException and decides from its ErrorCode whether a file is corrupt. In the dictionary reader that code is -2147467259. In the commentary reader it is 0x80004005, the general E_FAIL HRESULT, and a comment there treats it as a missing or unopenable file. These were SQL Server Compact codes. With SQLite underneath, a garbage file probably reports SQLite's result code 26 (not a database), so the check never matches. The error then surfaces as a reading failure instead of the file being deleted and skipped. I compare against 26 only. Matching broader codes would also delete files that are only locked, so other errors should still be reported. The doc comments need rewording too.

This test, in the dictionary tests, writes plain text into a .dict file under the Dict folder and saves one intact dictionary. It asserts that FindAvailableDictionaries still returns the intact one and that the broken file is gone. The commentary, book and Bible tests check the same thing.